The plan formula code does not build cleanly: it imports a zalvaVia.InstrumentSetUp namespace that it should not depend on, and the SSL plan line formatting has no text templates to draw on. The SSL plan lines must keep their exact wording so that sent plan text stays the same.

FormulaHelper imports zalvaVia.InstrumentSetUp, and so does the plan search class beside it. That namespace is probably where the SSL send-data formatting found its line templates. Across the project I am cleaning out imports of namespaces that do not resolve, and renaming enum members to ASCII names such as LongHu, Equal and BigAndEqual. Dropping this import is part of that. If the SSL code still needs the templates, I have to give it a home inside cyneRio.PlanFormula. FormulaHelper is already the shared internal helper there, so I am putting the templates on it as internal const strings rather than pulling the old dependency back in.

The texts have to match exactly, with the same placeholders, leading spaces and Chinese characters. Examples are " {0}{1}", "[{0}个]{1}", "({0}期)" and "开". I still need to check the SSL FormatSendData code, and any other user of the old import, so that each reference points at FormulaHelper. A test should pin the formatted output, for example that the randomize template with 3 and "x" gives "[3个]x".